The bullet-flower enemy pattern does not yet have a proven aimed volley. A turret should turn its gun carriage toward the player and fire from each of its bullet positions, and that behaviour needs pinning down so that it does not silently break.

The existing battle-script test already checks that bullets get the configured damage and sprite, and that the turret rotates. Nothing yet checks a `BulletFlower` whose `Parameter` names a `gunCarriage` that must face `PlayerManager.playerTransform`. I extend the same test rather than adding a new one, because it already has an NPC with a `guanka` to reuse. I place the player at (10, 0, 0) so the expected facing is unambiguous: yaw 90 on `aimed.transform`.

The `bulletPos` array deliberately repeats the aimed transform and also borrows the turret transform from the earlier setup. Duplicate positions must each fire, and a position may belong to a different object. The fire time is 0.1 and the interval is 5, so a 3-second `Engine.Run` should cover the first volley and not reach a second interval. I assert exactly 5 active "24(Clone)" roots. Some of those are probably left over from the earlier part of the test, so I need to check how that total splits before trusting it. The yaw check uses a tolerance of 0 decimal places, so that float noise from the look rotation does not cause spurious failures.